The rendering test for painted maps covers fill operations but never checks that a placemark appears. Extend the test so that a placemark added to the macro operation list is drawn in its colour at the expected pixel. That way a regression in placemark painting gets caught.

The test builds a MapPaint and a MapMacroOperationList with a single MapFillSampleOperation. It renders the result through a PictureBox and asserts that one pixel comes out greenish and that the south of the world stays white. Nothing in the test exercises placemarks. I'll add an op built with MapOperationReg.CreatePlacemarkOp at lon -100, lat 0 in red. The scale argument follows the 4500000f / 360 pattern. I'd rather use the registry factory than construct a placemark type directly, because that is probably how callers create these ops.

By my reading of the projection, that point maps to pixel (80, 90). The pin is 16 pixels tall and drawn above the point, so I'll check (80, 80), which should sit inside the pin body rather than on its anti-aliased edge. I'll assert an exact Color.Red match there. The placemark is far from the pixels the existing assertions use, (190, 39) and (190, 150), so it doesn't disturb them.